When a bot takes a hit that doesn't subtract exactly the damage from its health (for example a saving-grace hit at 6 to 20 health that leaves 1 to 4), the local client briefly holds the wrong health before the update message arrives. The local client should see the same drop from the true old value as every other client.

Right now the damage path lowers ph.health and calls StatsManager.SetPlayerHealth. It then resets the local value with before + damage and sends UpdateHealthRPC to everyone with the lowered value, so the drop shows up locally as it does on every other client. That reset assumes health fell by exactly damage. The saving-grace branch breaks that assumption. At 10 health with 20 damage, health lands on 1 to 4, and before + damage gives 21 to 24, which is higher than the 10 the bot actually had. The local UpdateHealthRPC then sees a much bigger drop, starting from a value the bot never had. Any other clamp on the way down probably breaks it the same way.

Working the old value back out from the result can't be done reliably. Instead I'll record ph.health in a local old right after the early-return guard, before either branch changes it, and restore exactly that. The value sent in the RPC stays before, the lowered health.

A test should pin down both cases. In a saving-grace hit, local health just before the RPC must equal the pre-hit value, and afterwards the post-hit value. An ordinary hit must behave as it does now.